The table definitions in the Model_1411000 model describe a fixed snapshot of the database schema, but their column types and index kinds are tied to the SystemType and ModelIndexType enums in the model's Enums namespace. If those enums are renamed, renumbered, moved or removed, every frozen table definition breaks or silently shifts meaning. The snapshot tables should stand on their own: each column's system type id and each index's type should be stated as the stored number itself, so the recorded schema cannot drift when the enums change. The numbers recorded must stay exactly as they are today.

Each table class builds its Columns list with ModelColumn entries whose SystemTypeId is set by casting a SystemType member to byte, such as SystemType.VarChar, SystemType.Int or SystemType.SmallInt. Its indexes set IndexType by casting ModelIndexType.Normal or ModelIndexType.PrimaryKey. The only reason these files import FentaTro.Doctor.Model.Model_1411000.Enums is those casts. So the stored schema numbers depend on whatever the enums say at compile time, not on the schema as it was captured.

I want the definitions to hold plain byte literals. The type ids are the SQL Server system type ids: 167 for varchar, 56 for int and 52 for smallint. For indexes, 1 goes on the primary key index and 2 on the others. Before I swap anything, I need to check that ModelIndexType.PrimaryKey really is 1 and Normal really is 2 today, and that SystemType agrees with those ids, so the compiled values stay the same. I could keep the enums and freeze their values, but then every snapshot stays tied to a shared type that other code may evolve. Literals make each file self-contained, and once no casts are left the using directive can go.

Nothing else in the entries should move. MaxLength, IsNullable, IsUnique, IsPrimaryKey, the column lists and the existing comments stay as they are, such as the notes on COD_CTA_PROVINCIA and IX_0 and the FK_CTA_PROVINCIA_CTA_PAIS note. The same edit applies across all the table files in this model, including the provider-per-branch, card-promotion and till-position tables. I still need to check whether anything outside the tables uses the Enums namespace before deciding what happens to it.

A test should load each table definition and assert the exact SystemTypeId of each column and the exact IndexType of each index. For example, COD_CTA_PROVINCIA should be 167, ID_CTA_PROVINCIA 56 and COD_CTA_PUESTO_CAJA 52, with the primary key index at 1 and IX_0 at 2. It should also compare against values captured before the edit, to show nothing shifted.